The characteristic validator has lambdas that build NumberArray, Number and Enum definitions, and each one casts the new object to CharacteristicDefinition. That cast adds nothing: the Map call already names the result type as Func<..., CharacteristicDefinition>. The casts make the code noisier and may draw redundant-cast warnings from the IDE or analyzers. I want these builders cleaned up so that each lambda just constructs the definition, while validation results and behaviour stay exactly the same.

Each of the three builders calls ValidationResult.Map with explicit type arguments. The mapped function type is written as Func<(double min, double max), CharacteristicDefinition> for the numeric cases and Func<ImmutableOrderedDictionary<EnumElementName, double>, CharacteristicDefinition> for the enum case. The inner lambda is returned from a block whose return type comes from that generic argument. So the compiler already knows the target delegate type and will convert the nested type, for example CharacteristicDefinition.Number, to CharacteristicDefinition implicitly. That works because these are nested types of CharacteristicDefinition, which probably derive from it. The casts were likely added at a time when the type was being inferred rather than stated, and now they are dead weight.

Another option would be to drop the explicit type arguments on Map and keep the casts so inference still works. I would rather keep the explicit generics. They document the shape of the applicative combination with ValidateMinMax and with the Bind over elements, and the casts are the redundant part. One thing needs checking: with the cast gone, the lambda's natural return type is the derived type. That is still fine because the lambda is converted to the declared Func whose return type is the base class, and reference types allow that conversion. Nothing else needs to change: constructor arguments, NumberFormatParser.Parse, the unit default of an empty string, and the min/max validation all stay as they are.

This is purely a compile-time cleanup, so existing validator tests should pass unchanged. They should confirm that valid number, number-array and enum characteristics still produce the right CharacteristicDefinition subtype with the expected min, max, unit and format, and that min/max errors still surface.